The VoIP monitor view model no longer builds against the current shared libraries. The log level enum in VoipLiteUtilities.LogUtil now uses upper-case member names such as ERROR and DEBUG. The namespaces VoipLiteApp.Events and CustomWindowNameSpace are no longer available to this file. Every call still uses the old Error and Debug names, and the file still imports those namespaces, so the project fails to compile. This file needs to build again with the same behaviour: the same messages at the same severities.

Right now this view model calls LogUtil.Logger.Write with LogLevel.Error when CPU or memory usage reaches 90 percent or more. It uses LogLevel.Debug in GetCpuInfo and OnClickHelp. The sibling view models for the toolbar and the screen share, and the chat room model, are moving to LogLevel.ERROR, DEBUG and INFO at the same time. That means the enum itself is probably being renamed in the utilities library, and the old member names will stop resolving. The file also has using directives for VoipLiteApp.Events and CustomWindowNameSpace, which are probably gone from the project or no longer used here. I still need to check that nothing in this file depends on a type from either namespace.

The smallest fix is to rename each call site to the upper-case member and drop the two stale usings. I could add aliases or a shim with the old names, but the other files are all adopting the new names directly, so a shim would only keep two spellings alive. Each message string and its severity stay exactly as they are. The out-of-memory alert is still logged as an error and still sends VoipViewMessage with the OutOfMemory type.

I should search the rest of this file for any other LogLevel members, such as Info or Warning, that would also break. I also need to confirm that removing those usings does not orphan any reference. There is no behaviour to test beyond the build succeeding. A quick check that the high-usage path still logs at error level and that the help click still logs at debug level would confirm that nothing changed in meaning.